The utility code and the trend configuration code are full of redundant constructs. There are conditionals that map a boolean to true or false, needless casts and ToString calls, and a stray double semicolon. They make simple checks harder to read. The aim is a behaviour-preserving cleanup so the intent is obvious.

In the IP helper, after TryParse has accepted deviceIpAddress as IPv4, the Regex.Replace that strips leading zeros from each octet is called on deviceIpAddress.ToString(). That string is already a string, so the call does nothing. The line also ends with a double semicolon. IsLocalhostAddress wraps a length comparison against MAX_LOCALHOST_ADDR in a ternary that returns true or false. The comparison already gives a bool, so I return it directly and keep the <= bound exactly as it is.

The same pattern turns up in the trend config code. The m_bAbsTime == true test, the disable_edit ternary and the TimeScale == 1 ternary all collapse to the bare expression. The (double) cast on cycleTime_s probably adds nothing, but I still need to check its declared type so that no Math.Round overload or rounding changes. None of this should change behaviour. Tests should pin that leading-zero octets are still normalised, and that the localhost result at and just past MAX_LOCALHOST_ADDR stays the same.